The tab-order test for the symbol monitor fakes Tab presses by invoking the private ProcessKeyPreview through reflection. Because of that, it does not show how focus moves when a real user presses Tab and Shift+Tab. The test should send genuine key events through xdotool, the way the drag helper already sends real mouse events.

Drag currently starts xdotool with a hard-coded mouse script inside its own using block. While the process has not exited, it keeps looping, presumably pumping events so the form can react as the input arrives. The tab-order test needs exactly that machinery, but with a keyboard script. Copying the process-and-pump loop into the test would duplicate it. Instead I will pull out a public static XDoTool(string arguments) that owns the process start and the wait-while-pumping loop. Drag then only formats its mousemove/mousedown/mouseup string and passes it along, so its behaviour does not change.

In the other file, the test clicks into mEditMonitorTextBox at a screen point, sends two Tabs and expects mFactorBox. It then sends three Shift+Tabs and expects mCloseButton, and finally one Tab that should wrap back to the edit box. The sleeps inside the first two scripts give focus time to settle. The helper must not return until xdotool has exited, so ActiveControl is final before each assert.